Several test classes repeat the same setup and teardown. Each makes its own temporary folder, resets the windows, answers modal windows and closes the project, and the copies have already drifted apart in order and detail. Every folder-based test should start and end the same way, with the boilerplate kept once.

MainWindowTests implements IDisposable. It creates a temp "melsavio-tests-" folder, keeps a Modals instance so a message box cannot hang under Xvfb, and calls ResetWindows in its constructor. Its Dispose disposes the modals, closes the project and deletes the folder. ProjectTests, LayoutAndDeviceTests and EtherCATTests each carry a near copy of this. They differ in small ways: ProjectTests also closes any project in its constructor, and its Dispose closes the project before disposing the modals, while MainWindowTests does it the other way round. I'll move this into one abstract FolderTest base class in the test support file. It exposes dir and modals as protected so the subclasses keep using them, and its Dispose is virtual.

A shared helper method would still leave every class writing its own constructor and Dispose, so a base class fits better. The constructor should use the stricter order: create the folder, reset windows, close any leftover project. Dispose closes the project first, then the modals, then deletes the folder. For MainWindowTests this means the constructor now also closes a leftover project, and the teardown order becomes project before modals. LayoutAndDeviceTests overrides Dispose to close its report and editor forms first, then calls base. EtherCATTests keeps its fixture constructor and loses its "melsavio-ecat-" prefix. The existing tests should keep passing unchanged, which would show that this shared setup suits each of them, though it does not behave exactly the same.